In the TaxService data-access classes, the local variable that holds the result of DbHelperSQL.ExecuteSql in insert, update and delete methods is named `num`. The name does not say what the integer means, which is the number of rows the statement affected. These classes are long and repetitive, so readers have to stop and work out what `num` is before they trust the `<= 0` or `> 0` check that follows. The variable should be renamed consistently across these data-access classes so its meaning is obvious. Behaviour must stay exactly the same.

Each write method here follows the same pattern. It builds the SQL in a StringBuilder, fills a SqlParameter array, calls DbHelperSQL.ExecuteSql, stores the returned int in `num`, and turns that into a bool. In this file the test is `num <= 0` with an early `return false`. Other classes test `num > 0` and return true, or return the comparison directly. The int is an affected-row count, but `num` hides that. I will rename it to `rows` everywhere it receives an ExecuteSql result: the two long methods that set 26 parameters ending with `pwxs_dw`, the delete keyed by `bxh` and `lc`, and the delete keyed only by `BXH`.

I considered dropping the local entirely and testing the call inline, or making the comparisons uniform across classes. I am not doing either. Inlining would put a very long call inside the condition. Changing the comparisons, even to forms that mean the same thing, would make the change harder to review as purely cosmetic. So only the identifier changes. The SQL strings, parameter arrays, the call, and each existing comparison and its boolean result stay as they are.

Sibling classes in the same namespace need the same rename so the pattern stays consistent. That includes the one that calls through the fully qualified Pelbevio.eTax.Common.DBUtility.DbHelperSQL. For each method I need to check that no other local or parameter named `rows` already exists in that scope, since a collision would stop it compiling. There is no new behaviour to test. A clean build, plus the existing insert, update and delete paths still returning true when a row is affected and false when none is, is enough to confirm the rename changed nothing.